Two small spots in the config class are harder to read than they should be. The method that lists property names stores its result in a throwaway variable named `foo`. The PropertyID attribute value reaches `PropertyId` through an indirect cast and a comment that misleads. Both should read plainly, with no change in behaviour.

The property-name method builds a list from `GetProperties()` into a local called `foo` and then returns it. The name says nothing, and the variable adds nothing, so I return the `Select(...).ToList()` expression directly. Further down, the attribute handler casts `attribute.Value` to `object` and then to `CfgEnums`. The comment says this carries the value over "whatever its declared type". In practice the boxing step only turns off the compiler's check and pushes any mismatch to runtime.

I want a plain `(CfgEnums)attribute.Value`, which lets the compiler confirm the conversion is legal. No other file changes with this, so I still need to look at how `PropertyID.Value` is declared. If the direct cast does not compile, the real fix belongs there, not in a hidden cast. A test should check that a property decorated with `PropertyID` gets the matching `CfgEnums` value, and that the name list still includes every public property.